The beam window (FVigas) has tests for calculating and for DXF export, but nothing covers its printed elevation or its measurement tab. A fault could go unnoticed in either place: the title, the stirrups or the bars landing on a second page, or wrong figures for volume, formwork, stirrup weight or steel per m³. I want a test that prints a known 0.30 × 0.50 × 5 m beam to the PDF printer and checks that everything fits on one page with the expected labels. It should also check the measurement figures against values worked out by hand.

Today the beam tests load the reinforcement file through EscribirFlx, calculate and generate the DXF, and check the dialogs with CerradorDialogos. The print path behind ImprimirMenuItem and the measurement tab TabMedicion have no coverage. The other suites are gaining PDF-print tests for the wall and the column N-M diagram, so the same pattern fits here. I set a unique mark as the form's Text, keep a start time and read the file back with TextoDelPdf. I assume the print uses the form's title and does not ask for one, so no AlAbrir is needed and C.Todo should stay empty. The test checks for exactly one page and for "Barra1", the spacing "c/" and "Ø16" in the text.

For the measurements I switch to OUds_0 before calculating so the units are known. Volume p_peso_3 should be 0.3 × 0.5 × 5 = 0.75. Formwork p_peso_2 is the soffit plus two sides, (0.3 + 2·0.5)·5. I avoid hard-coding the stirrup count because it depends on rounding in the layout. Instead I divide the weight p_peso_4 by the weight of one closed Ø8 stirrup. With 3 cm cover the inner sides are 0.24 and 0.44, plus 0.2 for the hooks, at 78.7 per the section area. That ratio must be close to a whole number and at least 5/0.3, since the spacing is no more than 30 cm (0.75·d).

I also check that p_peso_1 is greater than p_peso_0, which is probably bottom steel over top steel under sagging. The ratio p_peso_5 must match (p_peso_0 + p_peso_1 + p_peso_4)/0.75. That pins the total to those three items and spots any missing or double-counted item. Tolerances of 1–2 decimals allow for displayed rounding.